The event subscribe and unsubscribe paths check whether a port is valid by comparing `SuperCom.ComValid(m_CommId)` against a bare literal 1. That magic number obscures intent and ties the code to one encoding of "true". The check should use the library's own truth constant.

Under the `csOnComm` lock, the code subscribes a delegate only when `d` is non-null and `SuperCom.ComValid(m_CommId)` returns 1. The unsubscribe path, after adjusting `stUseCount`, applies the same test before restoring `cbPrevUserEventProc` through `ComGetSetEventProc` and calling `ComDelegate`. Both comparisons use the raw literal 1, even though `SuperCom` exposes a `TRUE` constant for this purpose. A reader has to know the API's convention to see that 1 means "valid". If the constant's value ever differed, the two checks would quietly disagree with the library.

I'll swap the literal for `SuperCom.TRUE` in both places and keep the equality comparison. I won't switch to a `!= 0` test, because that would also accept any other non-zero code `ComValid` might return, and it would no longer be a pure readability change. I should confirm that `SuperCom.TRUE` really equals 1. Once it does, behaviour is unchanged, and the existing subscribe/unsubscribe tests on valid and invalid ports should still pass.